Text lookups across the games all draw from one shared key catalogue, so each game's strings sit mixed in with every other game's. That makes them hard to own and maintain per game, and call sites are inconsistent about which lookup method they use. The Five Poker "Happy Royal" record page still reads its game title from that shared catalogue. It should take its strings from keys scoped to the Five Poker game, like the other games now do, and the displayed title must not change.

When a record entry of type "deal" comes in, the record page fills two parallel sets of labels. One set is the normal layout (m_GameIdText and its siblings). The other is the "V" layout (m_GameIdTextV and so on). In both, the game id label is set from the localization manager via GetText with LocKey.KEY_GAME5POKER_HAPPYROYALTitle. This same "deal" branch appears in two separate places in the class, so the title lookup happens four times in all. The rest of each branch stays exactly as it is: the unique id from message.ag.periode, the time from savetime added to the local-time epoch and formatted as "yyyy/MM/dd HH:mm:ss", the player name, the end balance, the table id, and the base bet.

What has to change is the origin of the key. LocKey is one catalogue holding keys for every game: Domino chat phrases, lottery bet types, profile labels, Big Two sounds, and Five Poker titles. The surrounding work splits these into per-game or per-purpose groups and settles on GetText as the single text lookup. This page already calls GetText, so only the key's type needs to move to the Five Poker text group. I keep the key name KEY_GAME5POKER_HAPPYROYALTitle the same, which keeps the edit mechanical and makes it easy to check that both layouts and both code paths still ask for the same string.

I considered leaving LocKey in place as an alias, or casting between the old and new enum types. Either would keep compiling, but it would hide leftover uses of the shared catalogue, and finding those uses is the point of the split. A cast would also quietly depend on the numeric values matching. Referencing the scoped key directly is clearer. Once every caller has moved, the compiler points out anything still tied to LocKey.

The main risk is resolution. I need to confirm that the manager's GetText overload for the new key type finds the same localized entry as before, so the header still reads the Happy Royal title in every language and does not fall back to a raw key or an empty string. Integer-to-enum casts elsewhere, such as the Domino chat item that casts mLocID from config, depend on value alignment. The lookups here use named members and do not, but I still want the new group's entries backed by the same string data. I also need to search this file for any remaining LocKey uses outside these two branches. Other record pages and games probably have similar leftovers that need the same treatment.

A test should open the record page with a "deal" detail entry through both code paths. It should assert that m_GameIdText and m_GameIdTextV each show the localized Happy Royal title, and that the two match. It should check at least one non-default language to catch a mapping gap. The other fields (periode, formatted time, name, balance, room id) should come out as they did before this work.